The Twitch streaming settings code uses placeholder local names: `flag` (twice, with different meanings), `b` and `text`. A reader cannot tell what each boolean decides or what the string holds without re-reading the whole condition. That makes these methods harder to review and easy to get wrong when someone edits them.

The wanted outcome is that each of these locals says what it means: whether streaming can be toggled, whether linking is allowed, whether stream details are shown, and what the URL base is. Behaviour must stay exactly the same. The settings tab setup code with similar names should be tidied in the same way.

This code works, but its locals don't explain themselves. In the block that refreshes the streaming toggle, `flag` holds whether the Twitch overlay controller and the client controller are both instantiated and player data is present. That value sets whether `EnableStreaming` is interactable and guards the update of its `isOn`. In the method after it, `b` decides whether `LinkAccountButton` is interactable. A second `flag` decides which of `EnableStreamingCanvasGroup` and `StreamDetailsCanvasGroup` is active. In the URL builder, `text` is the prefixed website URL for "/Account/Twitch?", and the `LinkCode` key-value pair is appended to it. Two different meanings under the same name `flag` is the real readability trap here.

I'm renaming them to say what they decide: `canToggleStreaming`, `canLink`, `showStreamDetails` and `baseUrl`. The name `showStreamDetails` reads naturally where it is used. The enable group is set active with its negation, and the details group with the value itself, which matches the existing comment that the details group replaces the enable group once Twitch is linked. I keep `stringBuilder` as it is, because that name is already clear enough.

I considered also simplifying the redundant `? true : false` around the `canLink` condition, and pulling the repeated `GlobalSingleton<ClientController>.Instance` checks into a helper. I'm not doing either. I want this to be a rename only, so it can be reviewed as obviously behaviour-preserving. Restructuring the conditions would mix a logic change into a naming change. The conditions, their order, the `XDebug.Verify` guards and the return expression all stay exactly as they are.

The same cleanup applies to the tab initialisation in `init()` in the settings tab code. There, `flag` becomes `allowStandAlone`, because it gates removal of `DevOnly` tabs. The loop variable `num` becomes `i`. `componentInParent` and `component` become `toggleGroup` and `toggle`. In that loop, `iLocal` must remain the captured copy passed to `onTabValueChanged`. Only the direct indexing changes from `num` to `i`, so the per-listener capture the comment describes still holds. Before finishing I still need to check that none of the new names shadow or collide with a field or property in either class. `canLink` and `baseUrl` in particular are plausible member names elsewhere.

Since nothing should behave differently, the main check is that it compiles and that existing behaviour holds. A test worth having pins down the outputs these locals feed. The link URL should still be the prefixed "/Account/Twitch?" base followed by the `LinkCode` pair. The link button should be interactable only with a code, player data, a logged-in player and Twitch not yet linked. Exactly one of the two canvas groups should be active for each linked state. `DevOnly` tabs should be removed only when stand-alone is not allowed. Clicking a tab should report its own index.